The block display reports the wrong lacing type for Matroska Block and SimpleBlock elements. A block that uses Xiph lacing can show up as unlaced, and EBML and fixed-size lacing get mixed up, so the parsed view misdescribes how frames are packed. The flags byte should be read the way Matroska lays it out, so that each block's text names its actual lacing (none, Xiph, fixed-size or EBML).

Both block display routines read the flags byte that follows the track number and the two timecode bytes. They derive the lacing index with (flags And &HC) >> 2 and look it up in laceTypes, ordered no, Xiph, EBML, fixed-size. In Matroska, lacing sits in the two bits covered by &H6. The values are 0 for none, 1 for Xiph, 2 for fixed-size and 3 for EBML. So the code reads the wrong bits, and the names at indices 2 and 3 are swapped. A flags byte of &H2, which means Xiph, currently masks to 0 and shows as "no lacing". A byte of &H6, which means EBML, masks to 1 and shows as "Xiph".

The fix is to mask with &H6, shift right by 1, and reorder the table to no, Xiph, fixed-size, EBML, in both routines. The mask still gives only 0 to 3, so the index stays within the four entries, and the comment needs to say which bits are involved. I considered keeping the table as it is and remapping the index instead. Listing the names in spec order is clearer. The keyframe test (&H80) and the invisible test (&H10) are a separate matter and I leave them alone.

Tests should feed DisplaySimpleBlock flags of &H80 and expect "key" with "no lacing", and &H2 and expect "Xiph lacing". They should also feed DisplayBlock a two-byte track number with flags &H6 and expect "EBML lacing". The timecode text should stay correct relative to lastClusterTimecode.